The class that reads category file headers is very hard to follow. Its fields, parameters and methods have meaningless names such as `flag`, `d` and `l`. The two readers it relies on are reached through opaque types and members, with casts to unexplained header types. The method names do not say which of the two category formats each one handles. I want the class to read clearly and to say what each piece means, while keeping exactly the same results for both formats. That includes the differing rules for when the description, symbol count and category type are filled in.

Today `CategoryData` holds a byte array and a boolean called `flag`. The accessors and constructor take parameters named `d` and `l`. The first read method creates a reader of an unclear type, passes it the data through an opaquely named method, and calls another opaque method. It then casts one of the reader's members to two different unclear header types to get the count, description and category type. The second method, `ReadAlternateCategoryInformation`, follows the same pattern with a different reader type. Nothing in the names tells a reader what the boolean means or what separates the two paths.

The need is readability, not new behaviour. The boolean tells whether the category data is in the enhanced format. The two read methods correspond to the enhanced and the basic category formats. I'm renaming the field and its accessors to `isEnhanced`, `GetIsEnhanced` and `SetIsEnhanced`. The constructor parameters become `categoryFileData` and `isEnhanced`. The methods become `ReadEnhancedCategoryInformation` and `ReadBasicCategoryInformation`. I'm keeping the existing accessor-method shape on `CategoryData` rather than turning it into properties, so the class surface changes as little as possible.

For the readers, I want to use `EnhancedCategory` and `BasicCategory`. I'll set `CategoryFileData`, call `ReadCategoryHeaderData`, and read `EnhancedCategoryFileHeader` or `CategoryFileHeaderBase` directly, with no casts. Once that is done, the four opaque namespace imports are no longer needed and can go. One option would be to keep the current reader types and only add comments. That leaves the casts in place, and the casts are the hardest part to reason about, so I prefer named members. I still need to confirm that these types and members exist with exactly the behaviour the current calls have. In particular, the `Count`, `Description` and `CategoryType` values must match what the casts currently yield.

The two formats differ, and that difference has to survive the rename exactly. In the enhanced path, the description is set only when the count is at least 1. The symbol count and category type are copied regardless, so a zero count still carries a real type. In the basic path, everything sits inside the count-at-least-1 check. Below that threshold the result keeps its defaults: null description, zero count and zero type. At or above it, the category type is hard-coded to 4. I'm keeping the existing comments that state these rules and not merging the two shapes.

Renaming internal methods affects every caller of `ReadCategoryInformation`, `ReadAlternateCategoryInformation`, `GetFlag`, `SetFlag` and the constructor. I need to search the project for those call sites. Since the members are internal, any callers should be inside the same assembly. The constructor's parameter order stays the same, with data first and the boolean second, so positional calls keep working.

A test should build category data for each format and pin down the results. For the enhanced format with a count of 0, the description should be null, the count 0 and the type taken from the header. With a count of 1 or more, the description should be a string built from the header's characters. For the basic format with a count of 0, all three fields should be default. With a count of 1 or more, the type should be 4 and the count and description should come from the header. The test should also check that the constructor's boolean comes back unchanged through `GetIsEnhanced`.